Sending a device configuration fails once its XML encodes to more than 2048 bytes: it errors instead of sending. Device rows in the grid keep an error marker even after the device later gives a complete reply. And once the UDP clients are shut down, the plugin's timer is left running. Large configurations should send, row errors should reflect the latest reply, and teardown should stop the timer.

The send path encodes form.XML into a 2048-byte buffer with Encoding.UTF8.GetBytes and only grows the buffer when the result fills it exactly. When the text needs more bytes than the buffer holds, GetBytes throws instead of returning a size, so the doubling loop never gets a chance. I'll ask for the byte count with GetByteCount, double until the count is strictly below buf.Length so buf[size] still has room for the zero terminator, then encode once. Growing only on an exact fill can't be patched further, because the overflow case throws before the loop condition is checked. A test should send XML longer than 2048 bytes, and XML of exactly 2048 bytes, and check that the terminator lands right after the text.

In the grid update, row.ErrorText is set when info.Error is non-empty but never cleared, so an earlier incomplete reply marks the row for good. An else branch should reset it to empty. The teardown routine closes each client's UDP socket and clears udpClients but leaves the timer alone. Disposing it there should stop Timer_Tick from firing on cleared state, though I'd still check that nothing restarts the timer afterwards.